The readable-code-type settings report the wrong failure message. A failed write says "取得に失敗" (retrieval failed), and a failed read says "設定に失敗" (setting failed). Users and support see misleading errors, so each message should describe the operation that actually failed.

In ReadableCodeSettings, the first method is the setter. It exits early on success, and otherwise calls ErrorManager.SetError with "読取コード種別の取得に失敗しました。". Its Catch block uses the same text. The getter calls Setting.btScanGetProperty(3072UI, memoryPtr) and returns defaultValue when the result is nonzero or an exception is thrown. In both of those paths it reports "読取コード種別の設定に失敗しました。". The two wordings were simply swapped between the methods, probably a copy-paste slip.

The fix is to swap the strings back. The setter's failure and catch paths should say 設定, and the getter's nonzero-result and catch paths should say 取得. Control flow, return values, and the Marshal.FreeCoTaskMem cleanup in Finally stay as they are. I could pull the messages into shared constants, but for four literals a direct correction keeps the scope small. Other settings classes probably share this pattern and still need a look for the same swap. A test should force each method down its error path, for example by making the property call fail or throw. It should then assert on the text ErrorManager records, so that the setter reports 設定 and the getter reports 取得.